The virtual-machine and hypervisor checks in the diagnostics helpers query Win32_ComputerSystem through WMI, but they never release the searcher or the collection it returns. Both methods often return from inside the loop on the first match, so the WMI handles stay open until the garbage collector gets to them. The checks may run more than once in a diagnostic session, so these unmanaged resources can build up. The WMI objects should be released promptly on every exit path, whether the method returns early or finishes the loop, and the true/false results must stay exactly as they are.

Both methods create a ManagementObjectSearcher for "Select * from Win32_ComputerSystem" and loop straight over searcher.Get(). The VM check lower-cases Manufacturer and returns true on "microsoft corporation" or "vmware". It then reads Model only when it is non-null and returns true on "microsoft corporation", "vmware" or "virtualbox". The hypervisor check returns from the first object whose HypervisorPresent is non-null, true if its string form lower-cased equals "true" and false otherwise. Neither method disposes the searcher or the ManagementObjectCollection, and the early returns skip any cleanup written after the loop.

I plan to wrap the searcher and the collection in using blocks and keep each foreach inside them. A using block disposes on every exit, including a return from inside the loop. A try/finally with explicit Dispose calls would do the same job but is noisier. Disposing only at the end of the method would miss the early returns. The collection needs its own using because foreach over searcher.Get() only disposes the enumerator. The ManagementObjectCollection holds its own underlying resources. I am not disposing each ManagementObject inside the loop. That could be a follow-up, but it is not needed to close the searcher and collection.

The logic stays the same. The string comparisons are unchanged, and so are the null check on Model and the first-object-wins rule for HypervisorPresent. One existing quirk remains: Manufacturer is dereferenced without a null check, so a null value still throws just as it does now. The fall-through return after each loop sits outside the changed region, and the existing comments about matching and ordering still apply. Other WMI queries elsewhere in the project probably follow the same pattern and deserve a look.

Running WMI in a test is awkward. A practical check is to run both methods on a physical machine and on a VM and confirm the results match the current behaviour. A test should also show that an early return and a full loop both finish cleanly, and that calling the methods many times does not grow the process's handle count.